In the rush game mode, the game can throw a null reference when the player's own arrow misses the target or when they hit a collision, if the UI has no excitement meter. The miss or collision should still be handled normally, with the meter updated only when it exists.

In RushControl, two places reset the excitement meter by calling rushUiManager.excetingUi.RefreshExcetingPercentWithScore(0, GameDifficult.low). The first is the branch where the player's own arrow misses, which is guarded by IsSelf on the shooter index. The second is SelfHitCollision. Both dereference excetingUi with no check. When that UI element is absent, probably in some layouts or match setups, the exception stops the rest of the handler. The miss sound may already have played, but cameraManager.NoticeArrowOver never runs, and in SelfHitCollision setShootStatus(ShootStatus.showResult) is skipped, which can leave the shot flow stuck.

I'll wrap only the refresh call in a null check at each site, so everything after it still runs. I won't make excetingUi always exist, because an optional meter seems to be intended. Other uses of excetingUi in the class still need a look for the same pattern. A test should cover a miss and a self collision with no excetingUi and confirm that showResult is reached and the camera is notified.